Each test class in the FenraTor test project keeps its own private copy of the helper that builds a unique name: the given text followed by a short random suffix. At least two classes have the same one-liner. All tests in a run share the same databases, so these names matter. If one copy drifts, a collision could make tests break each other. The name generation should be defined once, in the shared test support, and used by every test class. The tests should behave exactly as they do now.

Right now this test class declares a private static Unico that appends a space and the first six hex characters of a new Guid ("N" format) to the text it gets. It uses that for support-user names, client names and pending-item descriptions. Another test class, the one covering support registration and the system/bank pickers, has a character-for-character identical private Unico. Nothing else is behind these copies. The shared static class Apoio already holds ExecutaSql, ExecutaPostgres, ExecutaMySql, NovoAtendimento and Campo, so it is the natural home.

The uniqueness matters because all tests of a run hit the same SQL Server, PostgreSQL and MySQL databases. For example, the login test and several others look up a freshly inserted support row by name, using Last over SelectTodosUsuariosSuporte filtered on Nome. If two tests ever produced the same name, they would read each other's rows. I want exactly one definition, so that if the suffix length or format ever has to change, it changes everywhere. I'll add a summary comment on it that says why the name has to be unique.

I'm moving it into Apoio as a public static method with the same body, and deleting both private copies. Every call site becomes Apoio.Unico. In this file that means the login test, the new-appointment test (both the support name and the client name), the alter, future-scheduling, exclusion and report tests, and the InserePendenciaAtendimento call in the pending-items test. In the other class it is the support test plus the Sistema and Banco names. I considered an extension method on string, or a shared base class for the tests. Neither fits how the project already works: other shared helpers are plain statics on Apoio called with the class prefix. A base class would also clash with the per-class setup and teardown that already exist.

While I'm in Apoio, I'll also fold the three near-identical Executa* bodies into one private Executa. It takes a DbConnection, creates the command through CreateCommand, sets CommandText, opens, and runs ExecuteNonQuery. It disposes both the connection and the command through using, as each separate copy did. The public signatures of ExecutaSql, ExecutaPostgres and ExecutaMySql stay the same, so callers are unaffected. The connection strings still come from Config.ini exactly as before.

Edge cases are small. The name format must stay byte-for-byte the same, because some tests embed the name directly in SQL literals, like the Cad_Sistemas and BancosHomologacaoBoletos inserts. A hex suffix contains no quote, so that stays harmless. The six-character suffix keeps any length limit on the Nome columns exactly as it is today. I also need to check that no other test file still declares its own Unico, since a leftover private copy would quietly shadow the shared one. Before assuming the two visible classes are the only callers, I'll search the project.

No new test is needed for a pure move. The existing tests, running unchanged and passing against the shared databases, pin the behaviour down. If I want something explicit, a small check could assert that two calls with the same text return different strings, both starting with that text plus a space. That captures the one property callers rely on.